The extracted-folder paths (CODE, DATA, TEMPLATE, BOOT) are built by gluing a hard-coded backslash onto the working folder. On non-Windows systems this produces wrong paths, so extraction locations are unusable there. These paths should work correctly on any platform.

Today CodeExtractedPath, DataExtractedPath, TemplateExtractedPath and BootExtractedPath each return m_handle.WorkingFolder concatenated with a literal backslash and the folder name. On Linux or macOS the backslash is not a separator, so the result becomes a single odd file name next to the working folder rather than a subfolder inside it. The same pattern appears elsewhere. The handle's DirectoryFile builds "directory.xml" the same way. The name-resolving routine appends "\\" both to the base folder it checks against and to the joined name, so I am fixing those together.

I use Path.Combine rather than swapping in Path.DirectorySeparatorChar for the four properties. It picks the platform separator and does not double one if WorkingFolder already ends with a separator. In the containment check, though, the base must end in exactly one separator for the StartsWith comparison to work. There I keep TrimEnd('\\', '/') and append Path.DirectorySeparatorChar. I pass a rooted name to Path.Combine without checking, even though Path.Combine would then return the name alone. The later GetFullPath check still returns null when the result falls outside basefolder. A test should check that each extracted path equals the working folder joined with its name on the current platform, and that DirectoryFile does the same. Other callers that still join paths with "\\" probably need a look too.